Pressing Enter to send a chat message reopens the chat field right away, so the player is never handed back to the game. This happens even when the field is empty. Sending with Enter should close chat and return control to the game so the hotkeys work again. A second, separate Enter press should open chat again. The same fix is needed in every travel HUD variant.

When the chat is submitted, the handler clears the text, calls DeactivateInputField, and clears the EventSystem selection, so Typing becomes false. Update later checks !Typing and then Input.GetKeyDown(KeyCode.Return). That is still true for the same keypress, so ActivateInputField runs again in the same frame. The comment says hotkeys resume "on the next frame", but Return gets re-read in the frame the submit happened. I want to record Time.frameCount in a chatSentFrame field when the submit runs, and skip reactivation when the current frame matches. A frame stamp ties the block to that one keypress with no timers. The other hotkeys should still work. Using a plain bool would need resetting, and it could go stale if the same-frame Update ordering differs.

Every HUD variant has the same submit-then-Update pattern, so each one gets the same field and guard. A test should submit via Enter and confirm the field stays unfocused that frame. It should also confirm that a later Enter press focuses the field again.